The EDL import looks up the owner account and the published groups in the Users table using the user type and status values from IpdDataObject.User. Other tools encode these values with their own separate enums. They should all match on one shared set of type and status codes. Otherwise owners or groups may not be found consistently across the tools.

Today the EDL code queries Users in two places. The first is "Type = @1 AND Status=@2 AND LOWER(Login)=@3", which finds the owner. The second is "Type = @1 AND Status=@2", which loads all active groups. The byte parameters for both come from IpdDataObject.User.eUserType (GROUPORUSER, GROUP) and eUserStatus.ENABLE. The metadata importer and the user manager write and read the same columns through different enums: CEnumerate.ePemissionType, TorvoLinDefines DebugCommandControl/ConfigureControl statuses, and User.PROFILE_TYPE. Nothing guarantees those values agree. Those callers are moving to UserManager.TorvoLinUserType and TorvoLinUserStatus, so I switch both EDL queries to the same source. The owner lookup uses TorvoLinUserType.User and TorvoLinUserStatus.Enabled. The group load uses TorvoLinUserType.Group and TorvoLinUserStatus.Enabled.

This is the minimal change. The SQL text, the parameter order and the byte casts all stay the same. The main edge case is the owner lookup, because the old code filtered on GROUPORUSER, which is not obviously the same as a plain user type. I still need to check that the numeric value of TorvoLinUserType.User matches what the user manager stores for real accounts. A test should show that an enabled user created by the user manager is found as owner and that an enabled group is found by the group load. Deleted rows should match neither.